Several scripts in the project use misspelled identifiers: `previusPos` in the touch-scroll code, `showDragables`, and `randomIndexObjetive`. This makes the code harder to search and read, and it invites new code that copies the bad spelling. The identifiers should be spelled correctly everywhere, and the scrolling and swipe behaviour should stay exactly as it is now.

In BackgroundScrollVisoresScript, the private field `previusPos` records the last touch position while the finger moves. It is reset to Vector2.zero on Canceled and Ended. In Moved, a zero value marks the first move, so `desp` is measured from `fingerStartPos`. Later moves add `previusPos.x - touch.x`. I am renaming it to `previousPos` at every use: the declaration, both resets, the comparison, the accumulation and the final assignment. The field is private, so the rename cannot reach other classes. The logic stays untouched, including the zero sentinel and the `kMinDesp` check on Ended.

ScrollController has the same misspelled field, and its comments name it too, so I am fixing those in the same pass. The same goes for the `showDragables` methods in TextoScript and LibreScript and the `randomIndexObjetive` local in AhorcadoScript. All of these are private or local, so a compile is the main check. After that, a swipe test should show unchanged `desp` and scroll offsets, because only names change.